When a sniper or gunner dies, its death animation's Stop event can silence a different shooter's gun and leave the dying one still firing, whichever gun happens to be found first in the scene. Each dying shooter should stop only its own gun, and other shooters should keep firing.

Today both SniperHealth.Stop and GunnerHealth.Stop look up GameObject.Find("SniperBulletSpawn"). That returns the first object with that name in the scene, not the one belonging to this enemy. The existing comment in SniperHealth already admits this. With several snipers and gunners loaded, killing one can stop someone else's Shootercopy. I'll resolve the gun through the hierarchy instead, with GetComponentInChildren<Shootercopy>(), so each health component reaches the spawn under its own turret. Renaming spawns or caching a reference in the inspector would also work, but both need prefab edits. The child lookup needs no setup and matches how the gun is nested, though it assumes each enemy has exactly one Shootercopy under it.

The test should spawn two snipers and a gunner, send Stop to the second sniper and the gunner, then wait 2.1 seconds. It counts the shots sitting at each shooter's spawn position, expecting one only at the untouched first sniper, and no engine errors.